The game-over test for the camping trip and lost woods scenarios kills the survivor with a snakebite it triggers by hand. Snakebites now belong to snake tracks met while hunting, so this test needs a plainer, stable way to reach game over before reloading.

Right now the test broadcasts "GotWoundedBySnake", finds the "venom" object and sets oddsOfHealingSnakebite on its SnakeBiteModifier to 0, then advances the clock two hours. The snake is becoming a tracked animal whose tracks raise that event, and the snake checks are moving from RestAndWoundTests into the hunting tests. Keeping the venom wiring inside a test about reloading after game over ties it to hunting details that it does not exercise. Those details are probably still shifting.

I'd rather kill the survivor by thirst. That path only needs a stat. I set Hydration to zero and run the engine for 10 seconds so the scene's timed handlers act on it. Then I advance the clock 30 minutes and run one more second so the perish screen can appear before the existing Step and TempReloadScene press. I still need to confirm that dehydration reliably ends the game within that window in both scenarios. The test should still pin down that the reload works after death.